Clicking a row in the day view's time ruler should select that time on the day that is already selected. Today, once a cell is selected, a ruler click selects a time shifted later by the time of day of the earlier selection.

In the hit test for the time ruler, the row comes from the y position, DayItemHeight and StartRow. The base date is then Selection.SelectionFinish when a selection exists, or the first day column's DateTime when there is none. The code then adds Row times timeInterval minutes. SelectionFinish carries a time of day, so the row offset lands on top of it. For example, after selecting 10:00 and clicking the 9:00 row, the result falls well past 9:00. Keeping only the date part of SelectionFinish fixes this with the least change. It keeps the "use the selected day" behaviour and leaves the fallback branch alone. That branch probably holds a plain date already, but I'll check it.

For the test, I need a way to press and release the mouse inside the ruler. I'll add a helper that takes a slot's y and uses a small x near the left edge. The test clicks a cell at 10:00, then clicks the ruler row for 9:00. It asserts that SelectionStart is exactly 9:00 on that same day.